The tool Action overrides name their command argument "label", but that string is the action to perform, such as STROKE_FGD, CUT, ADD or RESET. The tool itself is found by a separate label at the dispatching level. This makes the code read as if the tool's label is being compared. Rename the parameter to "action" everywhere, without changing any behaviour.

In the GrabCut tool, Action(string label, HKCAppItem item) compares label against command names. It finds the stroke kind with Array.IndexOf over the STROKE_* table, and then checks STROKE_ERASE, CUT, ADD and RESET. The dispatcher's Action(label, action, item) uses label to Find the tool and passes the action string on. So inside the tool, the value called label is really the action, and the name misleads anyone reading the code. The base declaration in HKCAppTool already calls it _label. The painter tool and the movie player tool use the same wrong name. I rename the parameter to action in all of them. In the base I use _action, and in the player I also fix the doc comment that says "the label is unknown". While I am at it, I rename the dispatcher's local hKCAppTool to tool.

This is a rename only. The comparisons, the IndexOf table, the kind > 0 check and the early false return stay as they are. In C# a parameter name does not affect overriding. Named arguments at call sites could break, though, so I still need to check for any call written as label:. A test should show that each command string still gives the same result as before, including that an unknown string returns false.